Two comments in the invoice-loading code point to "line 106" and "line 126" as the places where a value gets overwritten. Those numbers no longer match the file, which misleads readers. The comments should describe the later assignment in a way that stays correct when lines move.

The code that fills the form from a stored invoice sets txtRoundoff.Text from tr.RoundOff ?? 0. A comment there says this value is overwritten "at line 106" by the rounded value. Inside the grid loop, grd[index, "rate"] is set from item.ProductMaster.Rate, and its comment says the invoice line's own rate replaces it "at line 126". Both assignments sit well past those line numbers, so the numbers are already stale. Anyone following them lands on unrelated code. Every edit above these spots would shift them again.

I'll change the references to "below", since the overwriting assignment comes later in the same block in both cases. Correcting the numbers would only break again at the next edit. I'm keeping the rest of the comment text, including the note about the "#.00" format, and I'm not touching the assignments themselves. Nothing changes at runtime, so no test applies. I only need to confirm that each overwrite really does come after its comment.